On the boss stage, the player can land on a floor tile by clipping its side face partway down, instead of only by coming down on its top. Floor tiles should count as landings only when the player actually reaches the top surface, as the regular stepping stones should.

Each boss floor tile gets a BoxCollider centred at half of TargetTileController._stoneHeight with that full height, so the box runs from the tile's base to its top. A player whose jump falls a little short is probably still moving downward alongside the tile, touches that tall side face and gets treated as having landed. The stepping stones in TargetTileController have the same collider shape and are being fixed the same way, so the boss floor should stay consistent with them.

I keep the top face at _stoneHeight, so a correct landing still puts the player at the same height. I make the box a slab 1 unit thick, centred at _stoneHeight - 0.5. This leaves only a thin side face that can be hit. I am not removing the collider or making it a trigger, because the landing logic probably still needs a solid surface, likely matched by the "BossStageFloor" tag. A test should check that a jump which lands on the top of a boss floor tile still counts, and that a jump which falls short no longer lands by touching the tile's side.